Several methods in the Pritenex API data source, and in sibling connection classes, assign a value to a local variable only to return it on the next line. These throwaway locals add noise and get flagged by code analysis. Return the values directly so the code reads cleanly. Behaviour must not change, including async awaiting and exception handling.

In the Pritenex data source, three methods follow the same pattern. AggregateColumn formats the set-function template into `aggregatedSyntax` and returns it. The aggregate call awaits `ExecuteApiPostRequest` into `result` and returns it. The request helper awaits `ProcessApiResponse` into `result` inside a try block. None of these locals is used anywhere else, so I can return each expression directly. I keep the `await` in every async case rather than returning the bare task. That matters most in the helper: inside the try, a cancellation surfaces while the method is still running, so the `OperationCanceledException` catch still handles it. Returning the task unawaited would let the exception escape that handler.

Other files have the same redundant-local shape and get the same treatment: the Gateway source's `task.Result` and `ExecuteQueryAsync` returns, and the `ConnectionStringSettings` construction in the SQL Server and SQLite connections. The comments above these spots stay as they are. A test only needs to confirm the outputs are unchanged, for example the formatted aggregate string, and that a cancelled request still reaches the `OperationCanceledException` handler.